Several scripts carry casts that do nothing, such as converting an int to int, an operand that is already float or double, or a Unity object to bool. They add noise and trigger redundant-cast warnings. Please remove them with no change in behaviour.

In the cell lookup, cellX and cellZ come from Mathf.Clamp with an upper bound of (int)numOfXGridX - 1 and (int)numOfXGridZ - 1. The grid counts are probably already int, so the cast is a no-op. I have to confirm that before I drop it. If either field were a float, removing the cast would send the call to the float overload of Clamp, and assigning the result to an int cell index would stop compiling. The int overload also fixes the boundaries. The lowest index stays 0 and the highest stays count minus one, so a point past the area's edge still lands in the last cell.

The same cleanup covers other places. In the bucket and load ratios, one float operand is enough to make the division a float division. Float promotes to double implicitly for setGearRatio. Mathf.Round already returns a float. The implicit bool operator on Unity objects gives the same null and destroyed check as an explicit (bool). None of this should change behaviour. A test should pin down that cell indices, including the values clamped at the edges, match before and after.